The terminal-create failure path in the agent composer reads its result through the positional tuple fields Item1 and Item2. That makes it hard to tell which one is the HTTP status and which is the body. The goal is code that says plainly what each value means, with the failure behaviour left exactly as it is.

Right now the result of AgentRuntime.CreateTerminal is read as created.Item1 and created.Item2. Item1 is used as the HTTP status: it is checked against the 2xx range, kept when it is 400 or higher, replaced by 502 otherwise, and echoed in the body as "status". Item2 is passed to ParseTerminalCreateResponse as the body. The same Item1/Item2 pattern shows up elsewhere in the plugin, for processor descriptors and message sources, and those are being moved to named members like Id, PluginId and Function. To match, I'm reading the fields here as created.status and created.body. This probably depends on CreateTerminal's return type giving those element names, and I still need to confirm that.

The logic stays exactly as it is. The condition still uses < 200 and >= 300 together with TerminalCreateResponseIsFailure, and still maps anything below 400 to 502. Since this is purely a rename, a test should pin that mapping down: a 2xx response with ok false gives 502 with the raw status in the body, and a 4xx or 5xx is passed through unchanged.